Several forms built on TempleteSubformNewCreation_form, including the opening stock entry form, declare their control fields, the components container and the record-state flags by hand. These clash with declarations made elsewhere, so the project does not build cleanly. Each member should be declared once.

Add_OpeningStock_form has a hand-written region in its code file. It declares the components container and the controls: CmbColorStockItems, CmbSizeStockItems, the manufacture and expiry date pickers with their labels, DTView_List and ClmSrNo. It also declares a public IsNewRecord property. The designer half of this partial class most likely declares the same controls and components, which makes them duplicate definitions. IsNewRecord now probably lives on the shared template base, so keeping it here would hide the inherited flag.

I will delete the duplicates rather than rename them. The event handlers, such as CmbSizeStockItems_KeyUp, should keep resolving to the designer's fields and the inherited flag. The same cleanup is needed in the sale, sale return, purchase return and user post forms. I still need to confirm that each removed member really exists in the designer file or the base class. A build with no duplicate-member errors and no hiding warnings is the check. After that, opening a form should show that its grid and combos are still wired to their handlers.